Writing templates to the device goes wrong when a template has more commands than the device's command table can hold. The extra commands should be left out, and nothing should be written past the end of the table. A test should hold this in place.

Today WriteTemplates passes the full _numOfCmds as the record count when it writes PropertyTypeColourC_Event. If a template gathers more commands than MAX_TPL_COMMANDS, the write asks for records past the table's size, so the device table can overflow or the write can fail. The narrowest fix is to clamp the count to MAX_TPL_COMMANDS at that call. Dropping commands earlier when templates are edited would be a larger change to the model. I also see that WriteTemplates assigns IsBusy = _wasBusy, which does nothing, so it should set IsBusy = true while it runs.

For the test, I add MAX_TPL_COMMANDS extra SwitchOn commands to t4, so the total goes over the limit. Then I open a connection and check that WriteTemplates still returns true. I also check that ReadPropertyTableSize for PropertyTypeColourC_Event comes back as exactly MAX_TPL_COMMANDS, not more. That pins down both the truncation and the size bound.